In the historization view, changing the selected from or until date reloads data in the background. If that load fails, the error is silently lost and the user gets no feedback. Failures should show up in an error dialog so users know the history did not refresh.

Right now both date setters, after their guard that copies one date into the other and returns, call Load() and just attach ConfigureAwait(false) without awaiting. The task is fire-and-forget. Any exception thrown inside Load ends up on a task nobody observes. The view keeps showing stale history, and no one learns why.

I want to keep the setters synchronous, since property setters cannot be async. So I'll route the call through SafeExecutor.ExecuteAsync(Load), which probably catches exceptions and reports them in a dialog. I should check that in its implementation. That is better than writing try/catch in a new async helper here, because it reuses the project's existing error-reporting path. I'll update the comment so it says failures now surface. Both call sites need the same treatment. A test should make Load throw after a date change and check that the error reaches the dialog, not that it disappears.